Client models with optional string properties such as VenueName and SeatTypeName write them as explicit JSON nulls when unset. Those properties do not accept null, so the client's own JSON fails to read back. Unset optional values should be left out of the JSON so it stays valid.

Right now VenueName and SeatTypeName carry Required.DisallowNull together with NullValueHandling.Include. When VenueName is null, ToJson emits "venueName": null. DisallowNull then rejects that same null on deserialization. The property may be missing, but it must not be null, so the serialized form contradicts the contract. One option is to relax Required to allow null. That would change the meaning of the schema, and the server probably enforces the same non-null rule. Switching NullValueHandling to Ignore keeps the contract and simply omits absent values.

The same mismatch exists in the other model classes: the Data collections on paged results, the Current and Childs properties on VenueNode, the nullable decimal Min and Max, ParentId, RootId and VenueKinds, and the various name strings. They all need the same fix, so behaviour stays consistent. A test should serialize an instance with null VenueName and SeatTypeName and assert that those keys are absent. It should then assert that deserializing that output succeeds and yields nulls again, while populated values still serialize normally.